When part of the memory bar is repainted, for example after another window passes over it, that part is redrawn as a squashed copy of the whole bar. The bar then shows garbled proportions. Every repaint should leave the bar drawn at the control's full size, whatever area was invalidated.

OnPaint and DrawRect both take their geometry from e.ClipRectangle. That rectangle is only the region Windows asks us to refresh. On a full repaint it equals the client area and the bar looks right. On a partial invalidation the segments are scaled to the small clip width, so the proportions drawn in that strip are wrong. The fix is to size everything from ClientRectangle, which always describes the whole control. Drawing outside the clip is harmless because GDI+ clips it anyway.

I could instead force a full Invalidate on every change, but that does not cover invalidations from the system, such as an overlapping window moving away. I'll update the comment on the UserPaint style to say the bar is drawn at full scale on every repaint. The 2-pixel offsets and the Width minus 4 margin stay as they are. A test could invalidate only a sub-rectangle and check that the drawn segment widths match those of a full paint.